The tank tests have grown hard to read next to the other enemy suites. Every check on the tank's animator looks the component up again. The gun helper takes a position that every caller passes as the same value. Several test names are long sentences. A few assertions check in-between states, such as the launcher being on or a rocket being live right after firing, when later checks in the same test already cover them. I want this file made shorter and consistent with the sibling suites, with each test still covering the same tank behaviour: firing, range, pause and sound, damage, and the older rocket pack.

Right now `Gun(tag, x, y)` builds a two-round `HeliBulletsController`. Both callers pass -3, -3. It also creates the "GunFire" object in a separate local before wiring it into `HeliGunFire`. The `Tank(x)` helper adds an `Animator` to the tank but does not return it. So the firing, range and pause tests each call `t.tank.GetComponent<Animator>()` to read "Activate", "flame" or `speed`. That is noise.

The fix is to fix the gun's position in the helper at (-3, -3) and create the GunFire animator inline, the same way the soldier and ship gun helpers do. The `Tank` tuple gets an `anim` element, taken from the `tank.Add<Animator>()` call that already exists. I insert it after `tank`. Every caller reads the tuple by field name and never deconstructs it by position, so the new slot does not break anyone. I could have added a small accessor instead. The suite already passes parts around through the helper's named tuple, so one more element fits that pattern better.

Next are the assertions. In the first test, `Assert.True(t.pool.gameObject.activeSelf)` after the opening frames adds nothing: the rocket is later seen climbing above y 0.5 and curving onto the helicopter, which cannot happen with the launcher off. `Assert.True(rocket.activeSelf)` right after `Fire()` is covered the same way by the position checks that follow. In the older-set pack test, asserting that the first child starts inactive pins a detail of pooling rather than the behaviour itself. The test still asserts that this child is active after half a second, and that is the part that matters. I keep `Assert.False(t.pool.gameObject.activeSelf)` in the range test. There, an off launcher is exactly what is being tested, both when the tank at 7.5 is out of firing range and after the camera moves the tank beyond 8.

The names get shorter but still describe the behaviour. The first test no longer claims "returns to its pool" in its title. Before renaming it, I need to look at the tail of that test, which this pass does not touch, to check whether a return-to-pool assertion is still there. If it is, the shorter name is simply less complete. If it is not, the old name was overstating what the test covers. Either way the body decides what is covered, not the title.

One edge case matters. Using `t.anim` in place of `GetComponent<Animator>()` is only equivalent if the tank has exactly one `Animator`. The helper adds one on the tank itself, so the two are the same object. The pause test's check on the tank's `AudioSource` still uses `GetComponent`. That is fine, because only the animator is being returned.

Nothing outside this file needs to change for it. The other suites are getting the same inline GunFire pattern and shorter names, which is the consistency I am after. To verify, I run the tank suite and expect the same pass and fail behaviour as before: firing in range, no firing at 7.5 with the launcher switched off beyond 8, pause freezing the rocket and setting animator speed to 0, the damage cases for both tags, the ten-tanks achievement, and the pack filling ten children that then send a rocket onto the helicopter.